The screen-scaling helpers in GameInfo are hard to read. ConverterWidth and ConverterHeight take a single float but call it drawRect, which suggests a rectangle. Every converter also stores its result in a throwaway local before returning it. Please tidy these methods so the parameter names say what they hold and each body reads as one expression. Behaviour and the public method names must stay the same.

Each converter scales a value from the MAX_WIDTH/MAX_HEIGHT design space to TARGET_WIDTH/TARGET_HEIGHT, reading the targets through GetInstance(). Coverter builds a Rect into res, ConverterWidth and ConverterHeight compute into _width and _height, and CoverterInt computes into widthInt. The locals add nothing. widthInt is also misleading, because the existing comment says the point is scaled by height only. The float parameter named drawRect in the width and height methods reads like a leftover copy of Coverter's signature. I'll rename those parameters to width and height, and have every method return its expression directly. Callers pass these arguments by position, probably, so the renames shouldn't break anything, though it's worth a quick search for named-argument calls.

This is a readability pass only. I'm keeping the arithmetic and the order of operations exactly as they are, including CoverterInt's division by MAX_HEIGHT before multiplying and its truncating cast. I'm also keeping the misspelled public names Coverter and CoverterInt, since renaming them would touch every caller. If MAX_HEIGHT turns out to be an integer, point/MAX_HEIGHT is an integer division, and that deserves its own look later rather than being folded in here. A test should check that each method returns the same values as before for a few sample inputs, including ones that aren't exact multiples of the max dimensions.